Creating a pro-forma from its header window, or adding a free row to one, stops for a second block confirmation even after the user has pressed OK. Only real warnings should ask the user to confirm. Forced blocks should not add that extra step.

Today the check returns "er_controllablocchi" when HashControlli has any Definitivo or Errore entries. It returns "controlla" when there are Forzato or Avvertimento entries. So a check that yields only forced blocks still sends the caller back to ask again. That is why the pro-forma tests have to re-post with confermatoblk=true. I will drop Forzato from the "controlla" condition, so only Avvertimento triggers it, and update the summary to speak of warnings rather than order or dynamic blocks. I am not adding a separate confirmation path for forced blocks, because the user's OK should already be enough.

On the enum, BloccoForzaAttenzione is being made an alias of Forzato instead of the literal 28. That is probably so forced-attention blocks land in the same Forzato bucket. What the code after the check does with a Forzato-only result still needs a look, and so does any other caller relying on "controlla" for forced blocks. The tests should pin down three things:
- Forced-only checks let the action go ahead.
- Avvertimento entries still return "controlla".
- Definitivo or Errore entries still return "er_controllablocchi".

The pro-forma creation and free-row insertion tests then run without confermatoblk=true.